The helpers that decide whether a user is the system user (`SoyUsuarioSystem`) or the current user (`SoyUsuarioActu`) are about to stop being instance members. Every place in the component that calls them through `this.` must keep compiling and keep behaving exactly as before, including the system-user shortcut when enabling companies and the early refusal for the current user.

Today these checks are called as `this.SoyUsuarioSystem(...)` and `this.SoyUsuarioActu(...)` in several places. One is the branch that lets a system user, or a user with the `Dynamic_QuoteConsumer` or `Dynamic_QuoteProcessor` role, proceed without an enabled `EmpresaUsuario`. Another returns false when the target is the acting user. Once the helpers are probably made static, C# rejects calling a static member through an instance reference. So the `this.` qualifier has to go at every such call site in all the affected files. Calls like `this.UsuarioGet` and `this.UsuarioGetEmpresas` stay instance calls and keep their qualifier. I could leave instance wrappers that forward to a static version, but that adds a layer with no gain. I still need to check whether `SoyUsuarioActu` reads any per-instance state, such as the logged-in user. If it does, it cannot become static as written.

After the edit, I will search the whole project for any remaining `this.SoyUsuario` calls so the build is clean. Tests should pin down that behaviour is unchanged. A null user still returns false. The current user is still refused. A system user still gets the system path, including "AUTOEXEC" and seeing every company in the Excel export. A normal user still has their principal company resolved from `lEmpresasUsuarioHabiles`.